The titration assay keeps no record of two things the affinity page needs to show. It cannot tell when Kd, Kon and Koff are custom values that match none of the predefined interactions. It also does not say where the chosen cNL concentration stands among the offered ones (100, 200 or 500 nM). The page should be able to bind to both and refresh when they change. Without this, the UI cannot reflect custom affinities or the concentration choice. The default 500 nM should count as the highest.

Right now the titration assay class has properties for Kd, Kon, Koff and the concentrations, but nothing that records whether that triple is a custom set or which concentration tier is selected. So the page has no property to bind its slider state or concentration indicator to. I'll add three boolean flags, one each for Kd, Kon and Koff, plus a string `ConcentrationType`. They follow the pattern used elsewhere in the class: a backing field, an equality guard, then `OnPropertyChanged` with the literal name. The affinity page sets all three flags together. I still keep them separate rather than using one flag, so each slider can bind to its own property without a converter. The concentration default is "High" because 500 nM is the largest of the three offered values.

The guard matters. Setting the same value must not raise a notification, or bound sliders would loop. The fields are ordinary serialized fields, not `[NonSerialized]`, so the BinaryFormatter deep copy should carry them into the clone without the rebuild step. Whether older saved projects without these fields still load under BinaryFormatter needs a look. The incubation-time calculation on the page also has to change. It currently assigns a formatted string, and it probably now needs a double, so I'll convert the "0.#" result back to a double and keep the one-decimal rounding. Tests should check three things. Each property should raise PropertyChanged exactly once when its value changes and never when it stays the same. `ConcentrationType` should start as "High". A deep copy should keep all four values.